During the warmup club-testing flow, a shot registered while the "Begin testing on …" confirmation is on screen can be recorded against the next club before the player has confirmed the switch, which skews that club's data. After the final club is done, late camera-return, ball-landing or shot events can also index past the end of the club list and throw. Shots taken while confirmation is pending should be ignored. Events that arrive once every club is finished should do nothing, so the warmup finishes cleanly with accurate per-club shot lists.

Today the shot handler adds a shot to `_clubs[_currentClubIndex].shots` only while that list holds fewer than `ShotsCount` entries. The comment there says this keeps a late shot out of the next club's list before the player confirms. That only works while the index still points at the finished club. `HandleLastShot` builds a prompt with the next club's name, so the index has probably already moved on by the time the `PerformanceFittingInformationPage` is shown. If it has, the next club's list is empty, the count check passes, and a shot taken during the prompt lands there early. `SetNextClubCallback` runs when the player confirms; it turns compare mode off, creates the shot group and destroys the page.

The count alone cannot express "we are between clubs", so I want an explicit pending-confirmation state. I'll add a private `_awaitingNextClubConfirmation` field. I set it to true in `HandleLastShot`, right where compare mode is switched on and the prompt is created, and clear it first thing in `SetNextClubCallback`. The shot handler then also requires the flag to be false. I could move the index increment into the confirmation callback instead, but the prompt text and any other code that reads the index probably depend on it advancing where it does now. A flag leaves that ordering alone.

The second problem is running off the end. `_currentClubIndex` is never reset within one instance, and once the last club is finished it can probably equal `_clubs.Count`. `HandleOnCameraReturned` and `HandleOnBallLanding` both index `_clubs[_currentClubIndex]` without a check, and so does the shot handler. I'll put `_currentClubIndex < _clubs.Count` first in each condition so the short-circuit stops the out-of-range access and a stray event becomes a no-op. I'm not adding a guard against `HandleLastShot` being reached from both the camera and landing paths; that is out of scope here.

Tests should cover four cases. A shot delivered after the limit is reached but before confirmation leaves both the current and the next club's lists unchanged. A shot after confirmation is recorded for the new club. Camera-return, ball-landing and shot events after the final club throw nothing. The normal flow still records exactly `ShotsCount` shots per club.